The source file declares its own copies of compiler-internal attribute types in the Microsoft.CodeAnalysis and System.Runtime.CompilerServices namespaces. These can clash with the types the C# compiler generates itself. The file should build cleanly and contain only the mod's own LegalCompany code.

At the end of the file, after the LegalCompany namespace closes, there are two extra namespaces. One declares an internal EmbeddedAttribute under Microsoft.CodeAnalysis. The other declares an internal RefSafetyRulesAttribute under System.Runtime.CompilerServices, with a Version field and an AttributeUsage limited to modules. The C# compiler emits these types into the assembly on its own when it needs them. Declaring them by hand risks duplicate-type errors or reserved-attribute diagnostics, depending on the compiler version. They also add nothing to the mod's behaviour, so I'll delete both namespaces rather than try to keep them in sync with the compiler.

The `using System;` directive probably exists only so those declarations can reach Attribute and AttributeTargets, so I plan to drop it as well. Before I do, I need to check that nothing in the LegalCompany code still uses an unqualified System type, such as Math, Array or Type. The `Object = UnityEngine.Object` alias stays, so Object keeps resolving to Unity's type. The check that matters is that the project compiles and the Harmony patches still load.